In RimList, the field that remembers which toggle was last handled in Update is called `seltol`, a name that says nothing about its purpose. Please give it a clear, descriptive name so the per-frame selection logic is easy to read and maintain. Behaviour must not change.

Each frame, Update compares `seltol` with `toggleSelector.selected`. When they differ, it reads the `rimId` from the selected toggle's RimListElement, calls SelectItem, logs the id, and stores the new index. The field starts at -1 so the first frame always selects. The name `seltol` is unclear, which makes this polling logic harder to follow than it should be. I'll rename it to `lastSelected`, which says exactly what it holds: the index handled most recently.

This is a pure rename. The initial value, the inequality check and the assignment stay the same. The comment above the check names the field, so it needs the same update or it will go stale. The field has no access modifier, which makes it private in C#. Other code probably doesn't use it, but a quick search for the old name costs little. A test would only need to confirm that the first frame selects and that SelectItem runs only when the index changes.